In the outer dungeon menu handler, two local variable names don't match what they hold. The string read from the title layout's "textTitleFront" text is called `white`, and the pointer read from the list at offset 128 is called `rows`, even though its diagnostic label is "dungeon.pool". This makes the reading code harder to follow and easy to misread when checking offsets. I want the names to describe their contents, with no change to what gets read or spoken.

The handler reads the menu title by following the pointer at offset 112 to the title part, then the pointer at 32 to its layout, and then reading "textTitleFront". The result goes into a local named `white`. That name says nothing about a title and looks like a colour. The value is passed as the title argument to both `Reading` constructions, the empty-list one for column 0 and the normal one. Separately, the pointer at offset 128 of the list is stored in `rows` but labelled "dungeon.pool" and handed to `Memory.PooledCell` as the pool from which the cell for `questId` is fetched. Calling it rows suggests an array of row entries rather than a pool, and that disagrees with its own label.

I'll rename `white` to `title` and `rows` to `pool`. I'm only renaming the locals and leaving the diagnostic strings alone, because those are what a log reader sees and "dungeon.pool" is already correct. A wider tidy-up of the surrounding reads is tempting, but it would mix behaviour risk into a naming fix, so I'm leaving it out.

There is no behaviour change to test. Offsets, labels, the column-0 early return and the argument order of `Reading` all stay as they are. I need to catch every use of each name, which means the declaration, the assignment inside the title-part block, both `Reading` calls, and both the `Memory.Pointer` and `Memory.PooledCell` calls for the pool. A build confirms nothing was missed. Existing dungeon menu readings should produce the same strings as before.